On the touch till, the member keys 近期购买, 常购商品, 常购品牌 and 计次信息 do not show the member's purchase details under the pressed key. They should open that view for the order's member, and they should only be shown while the order has a member.

Today the base tab's MemberBuyInfoClick takes no argument and only calls ShowVipInfo. Nothing wires the member panel's keys to anything, and nothing ties the panel's visibility to whether a member is loaded. My fix is to pass the panel in from the tab's setup and keep a reference to it in a private field. Each TouchButtonX in the panel gets a TouchClick handler, removed first so a second setup call does not attach it twice. The handler shows a MemberBuyInfoControl in a single Flyout placed under the key, with the key's Tag presumably picking the view. I reuse one Flyout so that pressing another key replaces the open view instead of stacking windows. The handler does nothing when there is no member.

Visibility belongs in RefreshMemberInfo, next to the other member labels. The line shows the panel when member is non-null and is guarded for tabs that never supply a panel. Setup calls RefreshMemberInfo(false), so the panel starts hidden. A test should load a member, press 近期购买, and check that the panel is visible and that the view's grid lists the member's earlier sale.